Connect calls that take a local user id, namely the login-status query and the option that fills LocalUserId, break or act on no user at all. They hand the native SDK the raw UTF-8 text of the id, not the product user id handle it expects. Callers passing a valid id string should get that user's real status.

In ConnectClient, GetLoginStatus and the options-building path both stackalloc a UTF-8 buffer and write localUserId into it. They then pass that buffer pointer straight to the native side, as the GetLoginStatus argument and as options.LocalUserId. The native Connect API wants a product user id handle, not a string, so the SDK reads the text bytes as if they were that handle. The callback side already converts the other way with ProductUserIdToString. AuthClient's CopyIdTokenAsync does the same job for account ids by passing the buffer through EpicAccountIdNative.FromString. So the fix is to run the buffer through ProductUserIdNative.FromString before passing it on.

The native fields are probably still typed as byte*, which is why I cast the handle result to byte*. Retyping those fields to a handle type would be cleaner, but that reaches into the native declarations, so for now I keep the cast. The UTF-8 buffer only has to live for the FromString call, and it is still in scope there. The null-id branch still leaves options.LocalUserId unset. Other Connect methods that take a user id probably need the same conversion, and I should check them. A test should log in, then call the login status with the returned id and expect a logged-in status rather than an error or an unknown user.